Removing an image resource that belongs to a device track only drops the track. The wrapper stays in the presenter's wrapper list with its ImageResource still set, so stale entries build up. Removal should always fully release the wrapper, including during RemoveAll.

Right now RemoveImageResource walks the device tracks. When one whose Extension is the given wrapper is found, it removes that track and returns at once. The code after the loop, which takes the wrapper out of m_imageResourceWrappers and clears its ImageResource, therefore only runs when no track matched. Swapping the return for a break still stops the walk right after devices.Remove, so the collection being walked is never touched again. Control then falls through to the list cleanup in both cases. I also need to update the summary comment, which currently describes the early return as intended.

There is a knock-on effect. The base RemoveAll does a foreach over m_imageResourceWrappers and calls RemoveImageResource for each entry. Once this override removes the wrapper from that same list, the enumeration would throw on its next step. So RemoveAll has to walk a snapshot, via ToArray, instead of the live list. A test should call RemoveAll with several wrappers, at least one tied to a device track. It should check that no exception is raised, the list ends up empty, and every ImageResource is cleared.